The datum plane kind enum has no values for the plane types that the 087 DatumHelper works with: face, boundary, split and unbounded planes. Those planes currently cannot be classified correctly. The helper needs to distinguish them so each can be drawn properly, for example a face plane fainter than a reference plane.

The enum currently runs through Other = 11 and Construction = 12, and Planar is an alias equal to Reference. Nothing here describes a plane made on a face, a boundary plane, a split plane or a plane drawn without bounds. Code that meets one of these probably has to fold it into Reference or Other, which loses what the renderer needs to draw it differently. I am adding four new members with explicit values 13 through 16, placed after the Planar alias. Explicit numbers keep the existing values stable in case they are stored or compared numerically. I also need to put a comma after Planar = Reference.

The DatumHelper drawing code and any switch statements over this enum still need checking. They should handle the new kinds and not drop into a default branch. A test should confirm that the existing numeric values are unchanged, that Planar still equals Reference, and that each new kind maps to its own rendering style, with a face plane drawn fainter than a reference plane.